The result values that a command returns to the command loop have names that read awkwardly and don't match each other. One is a verb ("cancel"), one is a participle ("done"), and one describes the command ("keep running") rather than the outcome. Anyone writing a new command has to remember three different naming styles to say whether the command finished, was abandoned, or wants more input. We want these outcomes named as one consistent set, and every existing command updated to use them, with no change in how any command behaves.

In the ceiling command, every exit path returns either CommandResult.Cancel or CommandResult.Done. Cancel covers fewer than 3 picked vertices, no walls to trace, no closed room detected, and TaoTran getting fewer than 3 vertices. Done covers the wall-traced multi-room path and the single-ceiling path after the undo group closes. Other commands use the same values, and the interactive ones (stair, railing) also return KeepRunning to stay on a prompt. The values work, but the names mix tenses and viewpoints, so they read inconsistently next to each other.

I'm renaming the members to Cancelled, Completed and Continue, all as outcomes of the step that just ran, and replacing every use. I considered keeping the old names as enum aliases with the same underlying values, maybe marked obsolete. I decided against it. Duplicate enum values make ToString and switch handling unclear, and keeping both spellings defeats the point of a single naming style. The enum declaration itself probably has to change in the same pass, and every command that returns these values has to follow or the build breaks. Footing, footing edit, footing list, duct run, railing and stair need it too, and likely more files. I'll grep for the old member names so none are left, including any code in the command loop that switches on them.

This is a rename only, so no logic changes. In the ceiling command each early return keeps its message and condition, and the undo group still closes in the finally block before Completed is returned. Tests should pin down that behavior. Fewer than 3 vertices and an empty wall list both yield Cancelled without adding anything. A successful ceiling yields Completed and a single undoable group. Interactive commands still return Continue after a bad numeric entry.